The cell-painting part of the grid still uses the old internal names for the layout helper, the column picker's tool-button image, the header-row settings and the active cell editor. Other parts of the grid have moved to clearer names, so this code no longer fits with them and probably fails to build. The member that holds the editor is called `Cursor`, which is easy to confuse with a control's mouse cursor. Bring the painting code in line with the rest of the grid. Glyph placement, the tool button, the sort glyph and validation messages must look and behave exactly as they do now.

Today the drawing code talks to its collaborators through names that the rest of the grid is dropping. It maps a grid cell to its field column with `gridLayout.GetColBind`. It sizes and draws the column picker's tool button from `bmpToolButton`. It decides which fixed rows can carry a sort glyph from `gridLayout.HasTopRows` and `gridLayout.TopRowCount`. To find the active editor in `SetValidationErrorText` it reads a member called `Cursor` and that editor's `_row` and `_col` fields. Nothing here is wrong in behaviour. The trouble is that the other parts of the partial class are being renamed around it. The grid's state part now keeps the editor in a field named `cellEditor`, and the mouse handler already goes through `_g.cellEditor` with names like `GetEditorKind` and `GetNormalDropButtonRect`. The name `Cursor` on a control that also has a real mouse cursor is a trap in its own right.

So the work is renaming, not redesign. The layout lookup becomes `GetFieldColumnIndex`, and the tool-button image becomes `ColumnPickerIcon`. The header-row test reads `gridLayout.Enabled` and `HeaderRowCount`. The validation path reads `cellEditor` and its `EditRow` and `EditCol` instead of poking at underscore fields. I could add thin aliases under the old names so this file stays as it is, but that keeps two vocabularies alive and leaves the confusing `Cursor` in place. Reaching into the editor's private-looking fields is also something I want to stop. Moving every caller to the new names is cleaner.

A few spots need care because a rename can quietly change meaning. The sort-glyph condition is a ternary inside a larger test that also requires `Rows.GlyphVisible`. I must keep the comparison exactly the same: `row >= HeaderRowCount && row < Rows.Fixed` when the layout is on, and `row == Rows.GetGlyphRowIndex()` otherwise. I still need to confirm that `Enabled` really means what `HasTopRows` meant, and that `HeaderRowCount` counts the same rows as `TopRowCount`. If `Enabled` can be true with zero header rows where `HasTopRows` was false, the glyph would start showing on row 0. For the tool button, `ColumnPickerIcon` is read for width, for the left-to-right X offset and for drawing. If it is a property that builds or tints an image rather than a plain field, I should check that calling it several times is cheap and returns the same size. In `SetValidationErrorText` the null check on the editor stays, and only the cell under the editor gets a message.

Other call sites of the old names probably exist beyond this file, in hit testing, drag handling and the header-glyph code. The mouse handler already shows the pattern. I will search the project for `GetColBind`, `bmpToolButton`, `HasTopRows`, `TopRowCount`, the editor's `_row` and `_col`, and any remaining `Cursor` that means the editor rather than the mouse cursor. That way nothing is left pointing at a name that no longer exists.

Tests should show that nothing visible moves. Filter, pin, binding and dialog glyphs in header cells should land in the same places, and their padding should still be restored after painting. In left-to-right and right-to-left layouts, the hovered header's tool button should sit at the same right edge, and an empty top-left cell should still get the button when the picker is on. With and without a multi-row header layout, sort glyphs should appear only on the intended fixed rows. A validation error text should be set only for the cell being edited, and nothing should happen when no editor exists.